Two selection bugs need fixing. When a select button's form becomes active, buttons in the previously active form stay marked as active. When the view has no key of the requested type, single-select clears the keys but leaves stale edge selection in place. Both should reset cleanly.

In the activation handler, the code assigns SelectButton.activeForm to the new form before calling SetInActiveFormAllActiveSelectButtons(SelectButton.activeForm, false). So the "mark inactive" call gets the new form, and the following "mark active" call gets the same form. Both calls hit one form, and the old form's buttons never get cleared. The fix is ordering. I deactivate using the old SelectButton.activeForm first, then assign, then activate the new form. I'm not adding a temp variable because the static still holds the old value at that point. If the old value is null, the deactivate call receives null. I still need to check that SetInActiveFormAllActiveSelectButtons tolerates a null form. If it doesn't, it needs a guard.

In the single-select branch where the view has no key of the type, only _selectedKeyList is cleared, so _selectedEdgeDictionary keeps old edges. I'll clear it too, before RaiseSelectedKeyListChanged fires, so listeners see a consistent empty selection. Tests should cover two cases. First, switching focus between two forms leaves only the new form's buttons active. Second, a single-select with no matching key empties both the key list and the edge dictionary.